In the tuning (calibration) play, choosing 続ける (continue) from the pause menu should resume the play with its music running. The remaining notes should then go by as misses, and when the play reaches its end it should restart by itself. Right now this path is not exercised, so a break in resuming a paused tuning could go unnoticed.

The existing test in OtherScreenTests already covers part of the tuning run. It taps one note and asserts that the combo count and the hit-judgement sum are both 1. It then pauses and chooses 終了 to leave. Nothing checks what happens when the player continues instead. After a pause, the clock or music probably has to pick up from where it stopped. The later notes must still be judged, and the end-of-play restart must still fire. Whether the pause menu's 続ける handler in the other files does all of this still needs a look there.

I am inserting a pause-and-continue round before the existing 終了 round, so the test still ends the way it does now. It taps OtoPauseButton, waits up to 600 iterations for OtoPauseMenu, and taps 続ける. It then waits up to 1200 iterations for runner.Clock.ElapsedSamples to go negative, which marks the automatic restart. Finally it asserts that NumMissed is exactly 2. That value pins down that the two remaining notes were judged as misses, not skipped, and not counted twice.